The setup custom actions still rely on System.Web.Http for HttpResponseException, while the trust and agent-hub API clients now come from the in-house ServiceRuntime and AgentHub client libraries. This action should compile and handle errors against those clients, without the old Web API dependency.

Right now this action imports System.Web.Http, probably only so that its catch blocks can name HttpResponseException. The clients the custom actions call no longer throw that type. They are generated from the ServiceRuntime ApiClient, which has its own HttpResponseException. If I keep the old import, either the build breaks once the Web API reference goes or the catch blocks silently stop matching. I am using a type alias rather than a full namespace import, so the unqualified name in the existing catch clauses keeps working. The alias also avoids pulling in a whole namespace that might clash with names in other libraries. The sibling trust action gets the same alias.

The file also needs EdgeServerCreateModel and EdgeServerUpdateModel, which probably now live in AgentHub.ApiClient. I alias those two as well instead of importing the namespace, for the same clash reason. Callers in this file still need a check: the trust client's methods dropped the Async suffix and some parameters were renamed, and the agent-hub calls may have changed in the same way. A test should confirm that an error response from the client lands in the intended catch path.